This file still reaches a column through the columns collection's older lookup call and reaches a row's underlying data row through an accessor method. Both ways are out of step with the member names the rest of the grid code now uses. It should resolve columns by their key and read a row's data row through the row's logical-row member, so the filter, cell and row-update paths keep behaving the same.

Several places here resolve a column from an XML attribute value. These are the filter-condition parsing near the top, the cell-parsing loop that throws "Invalid/Missing Cell.Column attribute.", and the edit-value loop that throws an InvalidOperationException with the same message. All of them call Columns.GetColumn(A.Value) or GetColumn(XA.Value). Elsewhere, the row-collection code and the update path get the data row by calling GetJanusRow() on a GridEXRow. That happens in the `is JanusDataRow` check, in rd.Add, and in the cast to JanusDataRow before reading .DataRow.

The attribute values are column keys, so GetColumnByKey says what is meant. I'm assuming it already exists on the column collection; I still need to confirm that. The same goes for LogicalRow on GridEXRow. I'll switch every call site in this file to those names rather than keep a local wrapper. This is only a rename of the access path. It should not change what happens when a key matches no column; that is worth checking, because later code uses c directly. Other files may still call GetColumn or GetJanusRow, and I should look for those too.

In the row loop, the `is` check and the Add call both read LogicalRow. They must return the same object, which is probably true if it is a plain property. A test should load a filter condition and a cell update that name columns by key and confirm the same columns are resolved. It should also confirm that an update still hands the correct DataRow to UpdateDataSource, and that only JanusDataRow rows are collected.